The game scene builder carries its own one-off fixes on top of the shared scene kit. It appends three icon sprites after the sprite manager is made. It rebuilds the injury card's back by copying fields. It bolts a glow outline onto development cards. It assembles the whole tutorial prefab chain inline, with its own button wiring. It then sweeps every UI graphic to add missing RectTransforms. Any other scene that needs the same cards or tutorials would have to repeat all of this. The kit should produce correct cards, sprites and tutorials itself, so the game scene only asks for them.

Right now the game scene builder calls Sprites(S) and then adds Icon_DrawExplorationCard, Icon_BuildHQ and Icon_RemoveSearch to its spriteList. It builds injury cards through BackOnCard. That helper adds an InjuryCardBack to the card root, copies every instance field across by reflection from the existing card.cardBack, destroys the old one and repoints cardBack. Development cards go through Outlined, which adds a CardOutline with an "Outline" image. The tutorial chain is built inline: a TutorialHighlight prefab, a TutorialPage with Next, Previous and Close buttons wired through a private Listener MonoBehaviour that SendMessages to the copy's parent, a Tutorial prefab, and finally a TutorialManager on the canvas with an inactive TutorialBlocker. At the end, a loop over P, S and achiever adds a RectTransform to any Graphic that lacks one.

These all patch over gaps in the kit instead of fixing them where cards and sprites are made. So I move each fix to where it belongs. The three icon names join the fixed name list inside Sprites. The comment about SpriteManager waking before GameStarter still holds, because the list is complete when the component is created. CardPrefab grows the general rules. Any DieCard or DevelopmentCard gets a CardOutline with an Outline image, and DieCard still has its cardOutline field pointed at it. Any card type with a serialized FlipCard field gets a FlipCard plus a back component of the cardBack field's type on the card itself. Its faces are split into "Front" and "Back", with the back face inactive. That replaces the reflective copy-and-destroy in BackOnCard with something every two-sided card gets, not just injuries. The injury and development prefabs then become plain Card<InjuryCard>() and Card<DevelopmentCard>() calls.

For the tutorials I want one shared builder that takes the canvas and the prefab holder and returns the TutorialManager. It has to return the manager with its blocker set and inactive, because the camera's disablingObjects list still reads tutorials.blocker, and TutorialStarter still starts "welcome". The Listener and Listen helpers go with it, since only the tutorial page used them. I still need to check that the shared version wires Next, Previous and Close to NextClick, PreviousClick and CloseClick on the copied page, not on the prefab.

The RectTransform sweep is the riskiest removal. It covered the achiever object as well as P and S. Before dropping it, I have to confirm that every place the kit creates a Graphic already gives it a RectTransform. Otherwise text and images silently get one at runtime in the wrong place, or fail to sit on a RectTransform as Unity's Graphic requires. The click-sound loop over Buttons stays as it is.

Edge cases follow from the flip rule. A card whose FlipCard field exists but whose back needs fields filled must get FillEmptyFields on the back only after the front face has been split off. That way the back's parts land on the Back face. CharacterCard's inventory child is named "Inventory", and the text dump elsewhere now matches that capitalised name. Development cards get an outline but have no cardOutline field to set, so only DieCard gets that assignment.

A test should build the scene and check several things. The SpriteManager contains the three icons. The injury prefab has an InjuryCardBack on its root, with Front and Back faces and the Back inactive. The development prefab carries a CardOutline whose image is its Outline child. The tutorial blocker is inactive and listed in the camera's disablingObjects. Pressing the page buttons on an instantiated tutorial reaches the page's handlers. It should also assert that no Graphic under the prefabs, the scene or the achiever lacks a RectTransform.